The built-in report code reaches the connection manager's status and property constants through several different paths. This file goes through ConnectionSupport.ConMGRConstants, while sibling report files use ConMGRConstants or ConMGR directly. Those scattered references make it unclear which definition is authoritative, and they risk mismatched values or build breaks whenever one of those holders moves.

The report that connects to the domain controller should name the connection status, user name, password and login-cancelled values from the same shared enumerations that the other report parts use. Its connection behaviour must stay exactly as it is.

Today this part of BuiltinReports declares connectStatus as ConnectionSupport.ConMGRConstants.ConMGRConnectionStatus. It does this in two places: the main routine, and StoreEffectiveDACPermissionForUser. It initialises connectStatus to ConMGRConnectionStatusNotConnected before connecting. It reads the stored credentials with GetInfo(ConMGRProperty.ConMGRPropertyUserName) and ConMGRPropertyPassword. It skips ConnectToComputer when GetConnectionStatus returns a value equal to ConMGRPropertyLoginCanceled. After a successful connect, when ReturnStatus is True, it reads the credentials again from the connected object.

The problem is not the logic. It is where those constants come from. The sibling report files are being moved onto mVariables.ConMGRConnectionStatusEnum and mVariables.ConMGRPropertyEnum. If this file keeps pointing at ConnectionSupport.ConMGRConstants, the project ends up with two parallel definitions of the same values. It could also fail to compile if that holder stops being the source.

I will repoint every reference to the mVariables enumerations, keeping the member names unchanged: ConMGRConnectionStatusNotConnected, ConMGRPropertyUserName, ConMGRPropertyPassword and ConMGRPropertyLoginCanceled. I could alias the old path to the new one, or leave a forwarding constant class, but that keeps the duplication alive. The other files reference mVariables directly, so this file should too. I will leave the ConnectionSupport.ConnectionFunctions.ConnectToComputer call as it is. Only the constant holders change, not the connection helper.

The main edge case is type compatibility. connectStatus is passed into ConnectToComputer, probably ByRef, so its declared type has to match that parameter's type. I still need to check the signature. If it expects the old enum type, an implicit conversion or a compile error could appear, depending on Option Strict. The numeric values behind the new members also have to equal the old ones. GetInfo is called late-bound on an Object, so a value mismatch would not fail at compile time; it would just return the wrong property.

The login-cancelled test compares connectionStatus, which is an Object holding a connection status, against a member of the property enumeration rather than the status enumeration. That comparison is odd. It should get its own look to confirm it matches what GetConnectionStatus actually returns. I am only swapping the qualifier here, so whatever it evaluates to now, it will evaluate to the same thing afterwards, as long as the underlying values match.

Elsewhere in the project, any remaining uses of ConnectionSupport.ConMGRConstants, ConMGRConstants or ConMGR status and property members should move the same way. The same holds for the backend database checks now written against mGlob.backendDatabase. After that, the old definitions can be reviewed for removal.

A test should pin down four things. With a stubbed connection manager, an interactive run with a domain name reads the user name and password through GetInfo before connecting. It calls ConnectToComputer with connectStatus starting at NotConnected. It re-reads the credentials only when ReturnStatus comes back True. And it skips the connect entirely when the status equals the login-cancelled value, in both routines.